CheckAccess does not reliably refuse an NSDL client login when the client has no back office password record (no tblclbackoffdetails row). Such a login should get the usual "01~Invalid Password, Access Denied" answer, so a missing record never passes as a valid password.

For lcSoftware "NSDL", CheckAccess probably looks up the client's row in tblclbackoffdetails and compares lcPassword with the stored value. I need to check what happens when that lookup returns nothing. The comparison may be skipped, or indexing into an empty result may throw and surface as some other message. In either case the caller does not get a clean refusal. The fix I want treats an absent row exactly like a wrong password: the same "01~" code and the same text. That keeps a single refusal path and avoids a separate message for "no record". I also need to confirm that the fingerprint path (isFingerPrint) and firm-scoped lookups such as lnFirmNumber and lcFirmNumber do not go around the same check.

The test should load c3nsdl.sql into dpnsdl, where client C3000001 of firm 33 has no back office details row. It then calls CheckAccess with an arbitrary password ("any") and pins the exact string "01~Invalid Password, Access Denied".